Buying the head-start boost or the trajectory boost from the main menu currently gives the player carrots instead of taking them. The balance goes up by the boost's price, while analytics records the same amount as carrots spent. Both purchases should deduct their price from the player's carrot balance, so the in-game economy and the analytics agree.

In GameManager, the head-start and trajectory purchase paths do the same things in order. They stop the boost icon's Animator, reset its rotation and notify the boost manager. Then they run PlayerDataManager.Instance.Carrots += numCarrots, call AnalyticsManager.Instance.CarrotsSpent(numCarrots, ...) and refresh the carrots text. A comment in the head-start path even notes that the amount is added while being reported as spent. The fix is just the sign: both paths should subtract. I'll change both and drop the comment, since it only describes the bug. I'm keeping the existing flow of analytics call and UpdateCarrotsText(true) unchanged.

Whether the player can afford the boost is probably checked before this code runs. That check still needs a look, so the balance can't go negative. A test should set a known balance, buy each boost, and assert that the balance falls by exactly the price and that the displayed carrots text matches.